The SQL-building code in the StoreLogic classes is full of empty-string concatenations that do nothing. There are many `Append("")` calls on StringBuilders, and many expressions that end in `+ ""` after an ID or org value. They make already long query-building methods harder to read and review. They also suggest, wrongly, that a closing quote or suffix was meant to go there. Please clean them up across the store logic so the code only says what it actually does. Every generated SQL string, filter expression and service argument must stay exactly the same.

Right now the store-detail methods in this file build their queries piece by piece on a StringBuilder. Many of them append a numeric ID or `BaseOp.Orgid` and then call `Append("")`. That happens in the count lookups that use `@p0`, in the `F_StoreID` count, and in the follow-no and pd-no table lookups that end with `f_orgid=`. It also happens in both dataset loaders that add a second SELECT, in the in-transit check, and in the two-statement delete on `WMS_St_StoreDetail` and `WMS_St_StoreDetailv2`. The status lookup and the print query that reads `f_wmstock` have it too. In the export path, the first argument to `Compress` ends in `+ ""`. So do the two `_mmsql` assignments that choose between `WMS_St_StoreDetail` and `WMS_St_StoreDetail_View`.

None of these change the output. Appending an empty string to a StringBuilder adds nothing. Concatenating `""` onto a string adds nothing either. The pattern looks left over from a time when a quote or closing parenthesis sat there, or it was copied from neighbouring code. Either way, a reader has to stop at each one and check whether a delimiter is missing. That is a real cost in code that hand-assembles SQL.

The simplest fix is to delete each empty append and each trailing `+ ""`, and touch nothing else. I could go further and restructure the builders into interpolated strings or parameterised commands. Some methods already pass `@p0` to `ReturnValu`, so that direction is visible. But it would change the exact text sent to the database and widen the review considerably. I want this to be a pure no-op cleanup that anyone can check by eye. The spacing that matters stays in the strings that hold it. The second SELECT in the dataset loaders and the second DELETE already begin with a leading space, so removing the empty append between statements does not run tokens together. I'll keep the `ToString()` calls on `BaseOp.Orgid` and `Arg_StoreID`, even though string concatenation would convert them anyway.

There is one edge case to watch. I must only remove literal `""` and never a `"'"` or `"' "` that merely looks similar. The follow-no and pd-no lookups close a quoted value with `"' AND f_orgid="`, and that fragment has to stay exactly as it is. In the `Compress` call, the string `"dd;" + BaseOp.Orgid.ToString()` must keep its value so the file service gets the same key.

The same pattern shows up in other StoreLogic files, so they get the same treatment. `IsExistStoredetail`, `isApprove`, `isAffirm`, the approve update, `IsCanDele`, `BillPrint` and `AffirmQty` all end their strings with `+ ""`. So does a `DataTable.Select` filter on `STOCK_ID` in another class. Those are all plain concatenations. Dropping the suffix leaves both the SQL and the filter expression unchanged. It's probably worth a quick search of the rest of the project afterwards for any stragglers.

A test should pin down that the generated SQL is byte-for-byte identical before and after. A practical way is to capture the strings passed to `ReturnValu`, `ReturnDataTable`, `ReturnDataSet` and `ExcSql` for a sample store ID and org. It should cover both `arg_stype` branches and both `arg_mtype` branches, then compare them. The delete method should still issue both statements separated by a space. The `Compress` argument should still read `dd;` followed by the org ID.